The business card test covers touch mode only partly. After the touch button is pressed, it checks that TouchBodyMgr enters touch state, but it never checks that the card shows the player a touch hint. If that hint stops appearing, players lose the cue that they are in touch mode and nothing fails. The test should cover this, and its description should say so.

The test opens the own business card from the lobby. It clicks Main/Detail/TouchBtn and asserts that TouchBodyMgr.GetInstance().isTouchState is true. It then presses Main/Card/EditBtn, expects the "Not while in touch mode." tip, and expects the edit panel to stay hidden. The comment above the test describes touch mode as "the touchable icon" only. So the touch tip that the card shows in touch mode is covered neither in the prose nor in any assertion. The tip node is probably Main/Detail/TouchTips, next to the button, but I still need to look at the card prefab to confirm that path.

Right after the touch-state assertion I'll add a check that Main/Detail/TouchTips is activeSelf. I'm checking activeSelf rather than activeInHierarchy because the question is whether the card switched the tip on. Whether its parent happens to be visible is a separate matter. I'll also extend the comment to mention the touch tip. The rest of the flow stays the same: the edit-button tip, the drag touch, and the bar fill.